Two things in the game need fixing and covering with tests. In the shop, the Special Skill category holds five skills, more than the view fits, but its list does not scroll, so some skills can be hard to reach. A save file written before the newest achievement existed is also a problem: it has no entry for that achievement, and loading it keeps the list one short. Such saves should load cleanly and be saved back with an entry for every achievement, with the rest of the data unchanged. The equipment screen should also be checked to show the worn spear's icon.

Today `ShopHolder` decides whether the scroll view's `ScrollRect` is on by reading `m_itemSlots.Count` before it builds the new slots. That count comes from the previous listing, and `ShowShopPanel` empties it, so scrolling ends up off when the skill category opens from the panel. I will decide from the list that `GetShopItemsOfCategory(category)` returns for the category being opened. For more than four items, scrolling goes on. While I am in that code, I will also move the close button only when at least one slot exists, because an empty category would otherwise index past the end of `m_itemSlots`. In the shop test I will add a check after "tap ShopSpecialSkill" that the `ShopScrollView` `ScrollRect` is enabled, since five skills is more than four.

In `AchievementMgr`, any saved list that is not empty is kept exactly as loaded. The index copies assume the save list is as long as the data list, so a save from before the last achievement was added is one entry short. I will seed entries only from the saved count up to the data list's count. A list that is already as long, or longer, returns early. I prefer this to reseeding the whole list because it keeps the player's existing progress. Only the missing tail gets new entries.

To test this, I start a run so that a save file exists. I then read `RaltaTixSaveData.json` under `m_dataPath`, decrypt it through `TestDataMgr`, drop the last achievement entry, and write it back encrypted. After a restart and another run start, the newly saved file should have the original count of achievement entries again. `m_energy` should still read 3, which shows the rest of the save survived the round trip. `EngineHost.ErrorCount` should stay at zero, because a short list would probably show up as errors when the game indexes into it.

I will also pin the equipment screen: the `SpearSlot` image should use the sprite named "spear_bamboo", taken from the spear sprites. The other fixes in this batch get their own tests in their own files: the pause menu giving up the run, the boss HP bar, and the inventory.